The line-check script for payline 9 writes its short pauses as WaitForSeconds((float)0.10000000149011612). These are the pauses before handing off to line 10, before the right-to-left pass, before the symbol checks, and in pause_line012 and pause_line01rtl2. The long double literal with a cast hides a plain "wait a tenth of a second" and is easy to misread or mistype. Sibling line scripts spell the same delay in other odd ways. I want every one of these pauses to read plainly as 0.1 seconds, consistent across the line scripts, while timing and flow stay exactly the same.

In checkline9, every delay between steps of the line check is written as a cast of the double 0.10000000149011612 to float. That happens before checkline10scr.checkline10 starts when GameState.nrwlines is above 9, before checkline09rtl when initscript.lineside is 1, before checksymb0l9 and checksymb0l9rtl, and in the two small pause coroutines. That double is exactly the single-precision value nearest to 0.1, widened. Casting it back to float therefore gives the same bits as the literal 0.1f. Rewriting each site as WaitForSeconds(0.1f) changes nothing at runtime. Each wait keeps its length, and each call chooses the same branch as before. This includes the fallback to scatter.checkscatter and the direct, non-coroutine call to checksymb0l9rtl after the wait.

I could pull the delay into a named field or constant, since the same value appears at every site. The neighbouring line scripts all use an inline literal for this pause, though. The line 15 controller writes it as 1f/1e1f and the line 10 host as 0.100000f, and those probably want the same 0.1f spelling. Keeping an inline 0.1f everywhere gives a consistent look without adding a new member to each partial class. Whether a shared constant is worth it can be decided later across all the line scripts together.

I only touch the literals. The surrounding conditions stay as they are: the nrwlines comparisons, the lineside checks, and the StartCoroutine_Auto calls. There is no rounding edge case because the float values are identical. A test should pin down two things. Each pause in checkline9 still lasts 0.1 seconds. After a line-9 check, control still passes to checkline10 only when nrwlines is greater than 9, and to checkscatter otherwise. Order and timing of the line sequence should match what it was before.